Under Mono, regenerating the StatistiCAL menu file fails when an output file from a previous run already exists: removing the old file throws, and the new file is never written. Overwriting an existing output file must work under Mono the same way it does on Windows.

Right now, when FileNameOut exists, the code calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, and only then opens a new StreamWriter on that path. Mono's version of that call, with the recycle-bin option, fails on this file, so the whole menu regeneration stops before anything is written. The recycle bin is a Windows shell feature, so it makes sense that it is the weak point on Mono.

I'll replace that call with a plain System.IO.File.Delete(FileNameOut). It behaves the same on Windows and Mono and needs no shell support. The cost is that the old output no longer goes to the recycle bin. That seems acceptable because the file is regenerated output. I'm keeping the FileExists guard. A locked or read-only file will still throw, but as an ordinary IO exception instead of a dialog. A test under Mono should run the writer twice on the same FileNameOut and check that the second run replaces the file without an exception. Other DeleteFile calls in the project probably need the same look.